In inventory counts, an uncounted item cannot be told apart from one counted as zero, so clearing a count is impossible and the counted and difference flags can drift from the quantity. Uncounted should stay uncounted, and saving a batch should not produce an empty operation id.

Today InventoryItem keeps ActualQuantity as a plain decimal, with IsCounted and HasDifference as settable properties. The repository fills them when loading: it sets IsCounted from whether column 10 is null, reads a value into ActualQuantity even when the column is null, and computes HasDifference by hand. SaveInventoryItem always writes the quantity and a counted_at time. So a missing count shows up as 0, nothing can reset an item to uncounted, and any other code that sets the quantity has to remember to update both flags. I am making ActualQuantity a decimal? and turning IsCounted and HasDifference into read-only properties computed from it. They then always agree with the quantity, and the manual HasDifference assignment in the loader goes away.

In the repository, the loader maps null to null. Save checks the quantity only when it has a value, and writes a null counted_at when the quantity is null, so an item can go back to uncounted. Separately, BatchSaveRequest.OperationId gets a default of Guid.NewGuid() so that a caller who never sets it does not send Guid.Empty. Any other code that wrote to IsCounted or HasDifference will no longer compile and needs a look. Tests should cover: a null quantity reads as uncounted with no difference, a count of zero against a nonzero expected quantity is flagged as a difference, and saving a null quantity clears counted_at.